On the level select panel, after I swipe the map to another chapter, open the boss tab and then go back to the normal tab, the map does not show the chapter I swiped to. The normal tab should come back on the chapter I was viewing, with its background and title.

SelectLevelPanel keeps a remembered chapter for the normal tab in _nCurrNormalChapterID. In the refresh path that calls RefreshBg and RefreshTitle with UserInfoMgr's CurrSelectChapterID, that field is never updated. So when a swipe changes CurrSelectChapterID and then runs this path, the panel draws the new chapter but still remembers the old one. Going to the boss tab and back to the normal tab probably restores from the stale field. That would reset the view, and maybe CurrSelectChapterID too, to the earlier chapter. The smallest fix is to store CurrSelectChapterID in _nCurrNormalChapterID right before the background and title refresh, so the saved value always matches what is drawn. I still need to check whether the boss tab also runs this path and could overwrite the field with a boss chapter.

The test goes to the main menu and drags BtnSlider -200 to the left, which should land on chapter 2. It then clicks ToggleBoss and then ToggleNormal. It asserts that CurrSelectChapterID is 2 and that LabTitle reads chapter 2's name, 蘑菇山谷. Checking both the state and the visible title covers the whole bug.